The window that draws the cell grid repeats casts and conversions that do nothing. Every zoomed cell-size expression is wrapped in an (int) cast, and `this` is cast to Control before use. The same redundant casts and needless temporaries also turn up in nearby forms. This noise makes the scaling arithmetic harder to read and review, and it hides whether any value is really converted. The code should be simplified so that each expression says only what it computes. Window size, cell hit-testing, hover labels and text placement must behave exactly as before at every zoom percentage.

The grid window scales everything by `m_nPertcentage`. Window size is Num_X times Size_X times the percentage over 100. The clicked or hovered cell is the pointer coordinate divided by the zoomed cell size, `parameter.Size_X * this.m_nPertcentage / 100`. Text origins are the cell index times that zoomed size, plus half of it, minus a tier-specific offset of 2, 8, 15, 20 or 25. Each of these places wraps the zoomed size in `(int)(...)`. The mouse-move handler also writes `(Control)this` before asking for the size.

None of these casts changes anything as long as the operands are integers. The code already uses the same expression uncast in the font-tier comparisons and in `Location`, so Size_X, Size_Y, Num_X, Num_Y and the percentage are probably all int. I still need to confirm their declared types before touching anything. If any of them were floating point, removing the cast would break compilation or change integer division into real division. That would shift cell boundaries, so the types have to be checked first. Each cast wraps the whole parenthesized product-then-divide, so dropping it does not reorder the arithmetic. The division by 100 stays integer truncation in the same place. The `(Control)this` cast is an upcast from a form, so it is implicit.

I could instead pull the zoomed cell width and height into local variables or a small helper. That would remove a lot of repetition in the text-placement branches. But it changes the shape of the code more than this pass intends, and it raises questions about when the percentage is read relative to `DrawRect` and the resize path. For now I keep the expressions in place and only strip the dead conversions, so a reviewer can see that every value is computed as before. The same approach fits the sibling forms. There I drop the `(Control)this`, `(Byte)` and `(Image)` casts, and I merge declarations whose initial values are overwritten at once, such as the IP lists and `readValue`. I also return the converted `Point` directly instead of going through a temporary. For the `(Byte)` cast on `m_turnOnOff`, I need to confirm the field is already a byte before dropping it.

The edge cases stay as they are. If Size_X times the percentage is below 100, the zoomed cell size truncates to 0 and the hit-test division throws. The comment says so, and this cleanup neither fixes nor worsens it. Products like Num_X times Size_X times the percentage are evaluated in int with or without the cast, so overflow behaviour is identical. The font tier boundaries at 16, 32, 64 and 128 are untouched.

Nothing else needs to change as a result. No signatures move, and the double-click and mouse-move handlers use the same cell formula as the click handler. I will still check the project for other places that compute the zoomed cell size with a cast, so the style is consistent.

A test should fix the numbers the comments promise. Four 64 px cells at 50% should give a window dimension of 128. A pointer x of 100 with Size_X 64 at 50% should map to column 3. Column 2 with 32 px cells in the 15-point tier should place text at 72. Running these at several percentages before and after confirms the arithmetic is unchanged. A case with a zoomed size of 0 should still raise the same exception.